When a real-time measurement is started from the real-time start dialog, the logger control panel should stay disabled for as long as the measurement runs, and it should become usable again when the measurement ends. Operators should not be able to change the logger from the panel mid-measurement, and a test should hold this behaviour in place.

The tests already cover real-time measurement started through Class_RealTime.RealStart directly, including unplugging the device to end it. The path a user actually takes is different. Form_RealStart.ShowForm opens the dialog, and button_start closes it and begins measuring. Nothing yet checks that Form_LogStickControlPanel_.OperationEnabled goes false on that path. It is possible that closing or disposing the dialog turns the panel back on while Class_RealTime.RealNow is still true, which would leave it usable mid-measurement.

I will drive the dialog the way a user would. I find the open Form_RealStart through Application.OpenForms and click its private button_start, reached through StandIn.Field. I will check that the form is disposed and that RealNow is true, so the measurement really began. Then I assert the panel is off. I call Class_RealTime.RealEnd and assert the panel is back on. Ending the measurement inside the test also stops it from leaking into later tests. If the assertion fails, the product code that re-enables the panel will need a look.